The import code records every step and error through a logging method on DataExchangeWriteLog whose name is an unreadable string of hex characters. The same is true of ThreadManagerController's method for setting the main progress value. Anyone reading the rebuild or brand import code cannot tell what these calls do without opening their definitions. That makes the import flow hard to follow and review. Both methods should have descriptive names, and every caller should use them. Logging and progress reporting must keep working exactly as before.

In the rebuild flow, each import step first creates a new velsaVex.DataExchange.DataExchangeWriteLog with logOwnerId, null and true. It sets ProcessName to "iQuoteExportDataController.Rebuild", sets ErrorMessage to a progress text, and then calls c49dd6d91d1f37d2e8113a00e8970462d(). The progress texts cover steps such as reading the NavigazioneTestata or Articoli rows already present, with their counts, and announcing each ImportRows pass. The catch block does the same with exception.ToString() and then returns 1. The brand import code uses the same call after building a log object with ErrorID, RowNumber and parameters. It also calls ThreadManagerController.c26855c9fcd5a178a5130bb81afda01c7(id, 0) right after LogThreadError.

There is nothing wrong with what these calls do. The problem is only their names. A hex-looking identifier tells the reader nothing, and it is hard to search for or remember. Every logging line in this import code ends in the same opaque token, and that makes long blocks like the Lingue → NavigazioneTestata → Articoli → ArticoliDescrizione → Navigazione sequence harder to scan. I'll rename the logging method to WriteLogEntry and the progress method to UpdateMainProgress. Those names say what each call does at the call site.

The code suggests two other approaches. The rebuild block repeats the same constructor arguments and ProcessName on every line, which invites a small helper that takes only the message. I could also keep the old names and add forwarding aliases. I'm doing neither. A helper would change how every log object is built, which is more than this task needs. An alias would leave two names for the same operation, and the unreadable one would probably keep spreading. A straight rename keeps every argument, property initializer and message text as it is. The only difference is the method name the compiler resolves.

The rename has to reach every caller, because a compiled project can't keep a call to a name that no longer exists. That covers the method definitions in DataExchangeWriteLog and ThreadManagerController and all call sites in the rebuild code and both brand import paths, plus any further files that log or report progress the same way. Call sites that go through the velsaVex.DataExchange qualification and those that rely on a using directive both need updating. I still need to check whether anything invokes these methods by name through reflection, serialized configuration or a string lookup, because the compiler would not catch those. I'm leaving string values such as ProcessName exactly as they are. They are data written into the log, not method names, and changing them could affect anything that filters log entries by process name.

Behaviour must not change anywhere. The rebuild still writes its step messages in the same order around the ImportRows calls. The catch path still logs the exception text before returning 1. The brand import still logs the per-row failures with ErrorID 6028 and then continues with the next row.

To test this, I'll first confirm the whole solution builds with no remaining references to the old identifiers. After that, I'll run a rebuild and check that the log entries under the same logOwnerId still appear with the "iQuoteExportDataController.Rebuild" ProcessName and the same message texts and counts. I'll also force an exception and check that the exception entry is written and the method returns 1. For the brand import, I'll check that the main progress value is still set to 0 at the start, and that a row failure still produces its log entry without stopping the rest of the import.